Three notice tests in the menu test class open the notice list the same way. Each one stubs the detail response, loads Menu, taps BtnINFO, waits for two list rows, clicks the first row and waits for the detail dialog. That sequence is copied nearly word for word into every test. The copies have already drifted: one test fetches the rows again instead of reusing them. I want the opening sequence written once, so each test only states its own checks and a change to how the list opens is made in one place. What each test verifies should stay the same.

Three tests repeat the same preamble: NoticesListOpensADetailThatRaisesTheLatestIdAndOpensItsLinkThenBothClose, AFailedNoticeDetailShowsAnEmptyOneThatStillCloses and ANoticeTapTooSoonAfterClosingADetailIsIgnoredAndTheListStillCloses. Each stubs API.INFOM_GET_DETAIL with a body, loads Menu, taps BtnINFO and waits until there are exactly two "ListItem(Clone)" rows. It then clicks the first row and waits for an active "InfoDetailDialog(Clone)". The only thing that changes between them is the detail body, either the shared Info fixture or an error status. The first test also checks the row titles before it clicks. The third test later clicks the second row, but it does so by calling Rows again, since it never kept the list it found.

I'll pull this into one private static helper next to RowText, OkText and Click. It takes the detail body and returns the two rows it found, because two callers need them: one reads their titles and one clicks rows[1]. I'm returning the array rather than nothing so the third test clicks the same object the helper captured, which removes the repeated lookup. Other test files in this suite are getting shared helpers too, such as a resume routine and a culture wrapper. Those are general-purpose, so they live in a base or shared class. This one only concerns notices in this class, so it stays here.

The main ordering question is the title assertion in the first test. It currently runs before the first row is clicked, and after the change it runs once the detail dialog is open. I think that's fine, because the rows are captured before the click and opening a dialog over the list probably doesn't replace its items. I'll look at whether clicking a row rebuilds the list before I rely on that. The detail path check still reads Requests.Last() after the dialog appears, so it keeps its meaning. The same goes for the failed-detail test, which checks that LATEST_INFO_ID stays 0 and that two closes remove everything.

In the too-soon test, rows[1] has to refer to the same GameObject that Rows would return after closing the detail. If the list were rebuilt when the detail closes, the old reference would point at a destroyed object and Click would fail rather than being quietly ignored. That would show up as a loud failure, not a false pass, so it's an acceptable risk. It's still worth confirming that the list outlives the detail dialog.

No new test is needed. Every existing assertion stays: the title order, the request path "/infom_get_detail/2/", the ("T", "M") texts, LATEST_INFO_ID being raised to 2 or left at 0, and the ignored early tap. The helper itself asserts that two rows and the dialog appear, so a broken opening sequence still fails inside whichever test called it.